When I edit an existing entry and the save fails, I correct the value and press save again. That second save does not reliably update the entry I was editing. The affected entries are a material category, a customer, one of the material option lists (system, classic/onecoat, substrate type, UV resistance, application tool) or a recipe. Instead I can get another error, a duplicate row, or a changed recipe. After a failed save the form should stay in edit mode on the same record, and the corrected save should update that record in place. Everything should be covered by a UI test.

The flow is the same in every editor. I pick an existing record in edit mode by double-clicking its row in the grid, change a field, and save. If the save is rejected, a message appears. Users then fix the value and save again. The bug is in that second press. The rejected attempt probably leaves the form's edit state or the bound data row in a state the next save misreads. The row may end up marked as new, the selected id may be cleared, or the pending change may linger. So the retry either fails again or writes to something other than the original row.

I want to fix this in each editor, so that a failed save leaves the form pointing at the same record. For the option dialogs that means the retry keeps the record's existing id. For the category, the stranka and the recipe it means the retry updates the row already chosen. That production work lives in the form code, which still needs a careful look per form. The guard here is one test that walks every affected editor through the same sequence: fail, correct, save, then check the database.

The test drives the real main window. For the category I pick the row, type a code that is too long, and expect exactly one message. Then I type "KP" plus the id and expect no messages. The row found by its unchanged ime must now carry the new code, which shows the existing row was updated. For the customer I type postal code 99 and swallow any messages raised while typing. Saving then must give exactly one message. After I enter 2000, saving must be silent, and postnaStevilka for that sifra must read 2000.

The five option dialogs share a naming pattern: a button, a control-name stem, a name textbox and a table. So I loop over them rather than write five copies. Inside the modal I first add a "staro" entry and remember its id. Then I edit it to a 101-character name, which should hit the generic message "Pri shranjevanju podatkov je prišlo do napake!!!" and nothing else. Then I rename it to "novo". That must produce no messages, and the id looked up by the new name must equal the one I remembered. An equal id is the exact thing that separates an in-place update from a fresh insert.

For the recipe I set one up directly through receptureBL with two materials at 600 and 400. In the form I open it in edit mode, change the code, add a third line of 100, convert to thousand, and expect one message on save. Then I remove that line, convert again, and expect a silent save. Afterwards the recipe found by "F" plus the id must still have the same id_recepture, and its lines must still be exactly a=600 and b=400. The last check matters: the rejected attempt must leave no trace in the stored items.

The test needs helpers that already exist in SifrantiTests: DoubleClick, Value, AddKategorija and AddStranka. They are private there, so I make them internal instead of duplicating the grid-clicking and query code. Names are suffixed with the test id so runs don't collide with data left by other tests.